Creating and submitting change requests misbehaves in several ways. If a CR number contains an apostrophe, the "send mail on creation" and "send mail on submit" steps fail and no mail is recorded. A failed CR creation can leave a half-written CR behind. Error rows from one object carry over to the next during validation. The certify check looks at the wrong object. A partial set of next-revision columns breaks creation. Some failures still report success. I want each of these to fail cleanly or succeed correctly, because users rely on CR records and notifications being accurate.

The two mail routines, SendMailOnDCRCreation and SendMailOnDCRSubmit, build a SELECT that embeds strMailSubject as a quoted literal. The message goes through oTools.CompileSQL first, but the subject does not, so a CR name such as CR'4 ends the literal early and the query fails. Escaping the subject the same way would work, but the gateway can take values bound to @p0, @p1 and so on. It now takes a params object[] and hands it to Shared.Tools.Fill. So I will write @p0 as SUBJECT and pass strMailSubject through. I will leave the message path alone for now. The tests should send mail for "CR'4" and check that the stored subject keeps the apostrophe. While I am in both routines, I also dispose frmSelectUsers after use. In the creation path the form is created inside the oNotify == 0 branch, so the dispose goes inside that branch.

In the two status-checking loops, one over parts with OBJECT_TYPE=2 and one over documents with OBJECT_TYPE=0, drError is assigned only when oDtObjStat.Select finds a match. When nothing matches, it still holds the row from the previous iteration, so a clean object can inherit another object's error. I will reset it to null at the top of each pass.

In CreateNewDCR, the transaction begins only after CreateCR has run. A CR header written by CreateCR therefore sits outside any transaction, and a later failure cannot roll it back. I am moving the DBTransaction("B") call ahead of the iIsAddingToExistingDCR branch so the creation is covered too. The existing rollback paths should then undo it, though I still need to confirm that every early exit after CreateCR actually rolls back. A test should force a failure, for example a stale INT_REV_NO or a null OBJECT_TYPE, and then check that CR_MST still holds only the earlier CR.

The document next-revision block runs when any one of seven columns is present, yet its body presumably reads all of them. A request that carries only NEXT_REVISION_NO then fails on a missing column. Requiring all seven with && fits what the body needs. A partial set simply skips the block rather than raising an error, and a test should create a CR from a request with just NEXT_REVISION_NO added and expect success.

In the certify security loop, SM_CheckSecurity receives voObjID, the object passed in, even though the loop walks the rows of the CR sheet. Each row's OBJECT_ID should be checked instead, so a user without CERTIFY on a document already in the sheet is caught. GetObjectCRRaiseSecurity with a DCR_SHEETS table naming document 4 should then return -1 and show message M_4887.

Finally, the routine near the end of the file shows sErrMsg when ReturnCode is -1 but then returns Return, which may still hold a success value. Its empty catch also swallows exceptions and returns whatever Return holds. I will return -1 explicitly after the message box, and in the catch I will set sErr to the exception message and Return to -1. Callers probably treat -1 as failure already, but I should look at each call site. A test should confirm that sErr is non-empty when the failure comes from an exception.